Clicking the Online Declare toolbar button should open the declaration navigation tree in the left workspace, the same as the existing boot-tree command does. Right now nothing in this handler responds to that button's command, so users get no tree from it.

ShowBootTreeViews is registered only for "ODBootTreeCmd". It switches on the command's Name and, for that name alone, shows ODBootTree2View in "LeftWorkspace" rather than the default workspace the other screens use. The toolbar button fires "OnlineDeclareCmd", which this handler does not handle, so the button does not reach the tree. I could write a separate handler for the toolbar command, but it would only repeat the same ShowViewInWorkspace call. Stacking a second CommandHandler attribute on the existing method and adding that name as a case that falls into the same branch keeps a single place deciding where the tree opens. I also update the summary to note that the toolbar command opens the tree too.

One thing still needs a look: whether any other handler already binds "OnlineDeclareCmd". If one does, both would fire. I also need to confirm the toolbar button really raises that exact name, probably in the module's command or UI setup, which may be among the other files. A test should fire "OnlineDeclareCmd" and check that ODBootTree2View appears in LeftWorkspace. It should also check that "ODBootTreeCmd" still behaves exactly as before.